The BigBox theme resources (themed views, fonts, wall game views, known-bad theme files, startup and pause views, theme images and documentation) now live in separate resource files, each read by its own accessor. Nothing checks that each set ends up embedded under the manifest name the app enumerates, holds the entries the app expects, or contains content of the right kind. A wrong name or a mis-typed entry only shows up when a user generates a theme. I want a test that fails at build time when any of these sets is missing, incomplete or malformed.

When the app generates a theme, App() walks several byte[] resource sets by manifest name: ThemedViews, Fonts, the three wall game view sets and BadThemeFiles under Unbroken.ValtaLor.Windows.BigBox.Properties, and StartupViews and PauseViews under Unbroken.ValtaLor.Windows.Properties. Each has a small accessor class with a lazily built ResourceManager. The manifest name only has to be right in the project file and in that string. If one drifts, the lookup fails or returns nothing at runtime, and the test suite never notices.

I will list the manifest names as literal strings in the test instead of going through the accessor classes. Some of those classes keep their ResourceManager private, and using literals checks the names App() relies on independently of the accessors. For each name I build a ResourceManager over the assembly that holds Unbroken.ValtaLor.Properties.Strings, which is probably the one containing all of these. I call GetResourceSet with the current culture and parent fallback, then turn the entries into a dictionary of byte[]. That cast is intended: if an entry is stored as a string or bitmap, App() would break on it too, so the test should fail.

Each set also names a few keys that must be present and non-empty, such as WheelGamesView, SystemView and KeyboardView in ThemedViews, Nintendo_64 in the wall sets, and Default and Default_Shutdown in StartupViews. Fonts lists no keys, so for that set only loading and the byte[] cast are checked. Every entry in a name ending in "Views" or "GamesView" must parse as XML whose root is UserControl in the WPF presentation namespace. BadThemeFiles and Fonts skip this check because neither name ends in "Views" or "GamesView".

Two single resources get a content check as well: BigBox's Resources.Images must open as a ZipArchive, and the Windows Resources.Documentation must start with "%PDF-". Both accessors are internal, so the test project needs internals visibility, which is probably already granted; that still needs a look. The new test goes beside the existing format-keys test and reuses its using directives for Linq and CultureInfo.